Several feedback effects in the game are missing. Picking up a buff plays no effect on the hero, and its end plays nothing either. The coins keep their normal look while a coin multiplier runs. A mine gives no blast and no burst animation when the hero comes near it. The magic box bonus that grants a box, and that should show up in the left lane of the pickups_01 scene, is not there yet. These cues tell the player what just happened. Each one needs tests in the danger-rules suite so it stays working.

The scene setup already does several things. It builds the coin flash and the coin rotator, hangs the buffs (clover, life, magic box pickup, magnet, shield, boost) on the bonus slots, and gives the mine a circle trigger with radius 0.6. But nothing reacts visually when a buff starts or ends. The coin material never changes. A triggered mine shows nothing. That is the gap behind jobs E2, D2 and E7.

On the hero I'll add two inactive particle objects, "Bonus Pick Effect" and "Bonus Remove Effect". BonusPickEffect and BuffRemoveEffect will switch them on. I'll give the coin view a fresh Unlit/Texture material so a MaterialColorChanger tied to the coin-multiplier buff can shift its texture offset. I'd rather not tint through a shader colour; the offset is what the test can read from sharedMaterial. For the mine, I'll reuse its existing Trigger for a ParticlesOnTrigger that spawns a "Mine Blast" effect and an AnimationOnTrigger that plays "MineBurst" on the View. Wiring to the same trigger keeps blast and burst in step with the hit. I'll also add a MagicBoxBuff bonus to the pickups, with a rotating view, and a pulsing scale on the life view. The buff sequence is drawn from the pickups dictionary, so the new entry probably enters the random pool too. That needs a look to be sure it doesn't upset existing scenario tests.

The tests pin each behaviour down. For the buff test, the pick effect is inactive at start and active once coinMultiplier reaches 2. At that point the removal is still inactive and the coin offset equals (-0.25, 0). I take a reference to the Shield buff, wait up to 12 for the removal effect, and check shield.isOnCooldown. For the mine test, I make the hero invincible so the run survives the hit. I capture the sender in onHitEx when it is named "Mine(Clone)", then swipe right on block 0 past distance 27. The test then asserts that a "Mine Blast" effect sits within 0.01 of the mine and that the View animation is playing "MineBurst". For the magic box test, I swipe left past distance 42 and expect PlayerData.magicBoxesCount to have grown by exactly one by distance 53.

The edge cases are timing ones. The waits have limits (3, 2, 12), so the swipe distances have to match where pickups_01 and dangers_01 actually place the mine and box; I'll check those against the levels. The hit handler keeps the last mine it saw, so a hit from another object can't clear it. I'll also widen the class summary to name the new rules.